The CDS declaration service has a single method for fetching offline declaration information, and its name does not say that it serves export declarations. We want the operation to state its export scope clearly, so that import and export offline retrieval can be told apart, including by callers of the service contract.

The partial class CdsDeclarationService implements ICdsDeclarationService. Its method GetCdsOfflineDeclarationInformation takes a GetCdsOfflineDeclarationInformationRequest and returns the matching response. The name suggests it covers any offline declaration, but the need here is to mark it as the export path. I am renaming it to GetCdsOfflineExportDeclarationInformation and leaving the request and response types alone. Creating new, export-specific types would reach much further than a rename needs to. Because the class implements the interface, ICdsDeclarationService needs the same rename. Any service contract attributes, client proxies, callers and tests that use the old name also need updating, and I still need to check where those are. The debug log message still says "CDS Offline Declaration Information", and I will probably leave it as it is.

While I am in the same file, I am also dropping the redundant "this." on the UpdateCdsDeclarationDataWarehouseDb call inside the loop over declarationsToUpdate. This is only a style cleanup and does not change behaviour. A test should call the renamed operation through the interface and confirm it returns the same response the old method returned for the same request.